In the client API classes, the private delegate fields that back the public events have trailing double-underscore names such as RequestReply__. These are hard to read and unlike the rest of the codebase. Give them a consistent member-field naming style across the affected classes. The public events and how handlers are added, removed and raised must stay exactly as they are for callers.

Right now the RequestReply event keeps its handlers in a private field named RequestReply__. The synchronized add and remove accessors combine and remove delegates on that field. raise_RequestReply and the later invoking method each copy it into a local, check for null, and invoke. The name works, but it is awkward to read. The sibling classes use the same pattern for OpenResult, ConnectionProblem and ServiceStatusChanged, so the fix should cover all of them together. I am going with the m_ prefix, m_RequestReply and so on, because it reads as a member field and stays distinct from the public event name. Another option is to switch to field-like events and drop the field entirely. That would change the locking semantics that MethodImplOptions.Synchronized gives today, so I am keeping the explicit accessors and renaming only.

Every reference has to move at once: the declaration, both accessors, and every raise site, including the method that copies to a local before invoking. I still need to search the project, and any reflection or string lookups, for leftover uses of the old names. Tests should confirm three things: subscribing and unsubscribing still work, raising with no handlers does nothing, and handlers still run in subscription order.